In the English layout, Flowey's line 15 ("Pick me up. The man-eater.") slips and then corrects itself to "I mean, FLOWEY." on the lower row. Once the whole line has been revealed, the corrected row is drawn short and loses its last glyph, while the uncorrected row appears in full. The corrected row should be drawn completely, with the same number of glyphs as "The man-eater.".

The Chunks table is keyed by the exact Korean literals. The first Chunk argument is probably the character index where that chunk's row starts in the English line. Both lower-row variants of line 15, "식인꽃을." and "플라위를.", start at 12, which is the "T" of "The man-eater.". The full line is 26 letters long, and the dialogue is drawn up to that length. "The man-eater." starting at 12 ends exactly at 26. "I mean, FLOWEY." is one character longer, so from 12 it runs to 27, and the final character falls past the reveal length and is never drawn. The two lower rows share a single call, so they must share one start index. Moving both to 11, the space before "The", keeps the plain row intact because a leading space draws nothing. It also lets the correction end exactly at 26.

I could instead special-case the corrected text or extend the reveal length for the corrected state. Shifting the shared start is a one-number change that keeps the rule "both rows share a start", so I prefer it. I'll also note the reason in the doc comment, because 11 looks odd next to the other starts. A test should use an opaque atlas, set line 15 to its full length in both the corrected and uncorrected states, and check that the mesh vertex counts are equal. Both rows have 13 glyphs, so equal counts show that nothing is clipped.